When hovering the map, the hover tooltip appears out of step with the mouse. This applies to a unit or tile during a mission, and to a city map node outside one. The tooltip seems to arrive a frame late, so it probably flickers or shows stale data when the cursor moves between things. The tooltip should be drawn in the same frame as the hover it describes, with no lag. The existing preference should stay: a unit under the cursor wins over the tile.

Today the tooltip is asked for in `PerformPreGUILogic`. In `MissionSidebarWindow` that method sets `ShouldBeDrawnNextGUIFrame`. It then returns early unless the window is to be drawn and `CityBottomBarWindow.GetIsMouseOverMap()` holds. Otherwise it calls `SpecialtyTooltip.Instance.ShowDataFor` with `WorldMapTile.EntityBeingHoveredOver`, or failing that `TileBeingHoveredOver`. `CityBottomBarWindow` does the same for `CityMapNodeBeingHoveredOver`. My reading is that the tooltip prepares its content at a point where a request from pre-GUI logic only takes effect on the following frame. That would explain the lag. I should confirm this ordering against `SpecialtyTooltip` before relying on it.

The fix moves the request into `SubclassPreRender` in both windows, which the window runs before the tooltip is prepared. `PerformPreGUILogic` is left only deciding visibility. I move the request rather than forcing the tooltip to re-prepare later. That keeps the tooltip itself untouched and keeps each request next to the window that owns that part of the HUD. The explicit `ShouldBeDrawnNextGUIFrame` test is dropped because `SubclassPreRender` should only run for a window being drawn. I still need to check that this is true, or a hidden window could request tooltips. The mouse-over-map check stays, and the entity-before-tile precedence stays. The class summary wording changes to say "unit or tile" to match.

A test should hover a unit and then a tile in a mission, and a node on the city map. It should assert that the tooltip's content matches the hovered object in that same frame. It should also check that no tooltip is requested when the mouse is off the map or the window is hidden.